The removable-media update screen decides whether anything is left to update by checking only whether some board reports it can update. That can differ from the order and selection the rest of the component-update flow uses. As a result, it may show the format-drive step when nothing actually remains, or skip to the summary when a board still does. It should use the same "next board" decision as the rest of the flow.

Right now the Loaded command in PrepareComponentRemovableUpdateViewModel checks whether any entry in Device.Boards has CanUpdate set. If none does, it navigates to SummaryComponentUpdateViewModel. That test is independent of whatever logic the update flow uses to choose the next board. The flow probably also accounts for boards already handled in this session, so a board with CanUpdate still true after its update would keep this view from moving on. I want a single source of truth for that choice, and PrepareComponentUpdateModel.NextBoard already provides it.

So the view model takes a PrepareComponentUpdateModel through its constructor, and Loaded navigates to the summary when model.NextBoard(Device) returns null. Taking it by injection, instead of creating a model inside the view model, lets the flow share one instance along with whatever state it tracks. Whoever builds this view model, probably a container or locator, has to be able to supply the model, and that needs checking. A test should confirm the view goes to the summary exactly when NextBoard returns null, including the case where boards still report CanUpdate.